IFC import crashes when an element's object placement is not an IfcLocalPlacement, because the placement origin code assumes it always is. Such placements should contribute a zero offset instead of throwing, so that importing models with other placement kinds does not abort.

Right now GetOrigin does `(placement as IfcLocalPlacement).RelativePlacement`. When the placement is some other IfcObjectPlacement subtype, such as a grid placement, or is null, the `as` yields null and the member access throws a NullReferenceException. The comment even says so. A non-3D relative placement is already handled gracefully: rp becomes null and x, y and z fall back to zero. I want the non-local case to behave the same way. I'll test the type with `is` and otherwise set rp to null, which reuses the existing zero-offset branches unchanged. I could throw a clearer exception or log an error instead, but a zero offset matches how the non-3D case is treated already. A sibling GetOrigin elsewhere in the importer has the same pattern, so it gets the same treatment.

The transOperator handling later in the method is unaffected. A null placement also passes through as zero now. Tests should check three cases: an IfcLocalPlacement with an IfcAxis2Placement3D scales its Location by LengthFactor; a placement that is not an IfcLocalPlacement yields a zero base offset without throwing; and a 2D relative placement also yields zero.